The method that builds the compute command buffer for this particle system names its local buffer `closure`. That name is misleading, because it is a plain Unity `CommandBuffer` and not a closure. The sibling particle systems also use a vague name, `ans`, for the same thing. Rename it to something that says what it is and matches the others, with no change in behaviour.

Right now the build method calls `FindKernels`, creates a `CommandBuffer` in a local called `closure`, passes it to `SetParameters`, and dispatches four kernels through `SolvarenUtils`. The order is spawn, update, add new node, then the huge dispatch that recalculates nodes over `TotalNodes`. At the end it returns that buffer. Calling it `closure` suggests a captured delegate or a deferred lambda, and that confuses anyone who reads the dispatch calls. The fix is a pure rename to `commandBuffer`. That is already the parameter name in `SetParameters` here, so the method and its helper will agree.

The same rename from `ans` to `commandBuffer` goes into the other particle-system update builders, so all of them read the same way. Nothing in the logic changes. The kernel ids, the thread counts, the X64 versus X64Huge choice and the dispatch order all stay as they are, and so does the comment explaining that order. No new test is needed beyond what already covers these systems. Simulation output should be identical, and a compile check is the main thing to confirm.